Converting frames into the editor's event data puts each 8-byte group of the data payload in reverse order: the first byte on the bus lands in the top byte of the 64-bit value. Each value should hold its bytes in bus order, first byte in the low byte. Converting back must give the same bytes.

Right now the import loop packs each 8-byte chunk of pData[f].mdata into a ulong by shifting the accumulator left 8 bits and OR-ing in the next byte. Byte d*8+0 therefore ends up in bits 56–63, which is big-endian packing. The comment even describes it as "from the upper byte". The export loop elsewhere mirrors this by extracting with data >> (56 - 8*i). So the round trip is self-consistent, but anything that reads the ulong through ev.GetData/SetData as a little-endian, bus-ordered value sees the bytes reversed.

I'll place byte i at bit 8*i, so the first byte on the bus is the low byte, and update the comment to match. The export side has to change in step to (byte)(data >> (8*i)), or the round trip breaks. The explicit (ulong) cast before shifting matters, because shifting a promoted int by 32 or more bits would wrap. Other places that interpret these values probably need a look too. A test should pin down that byte 0 lands in the lowest bits for a known pattern, and that converting in and back out restores identical bytes.